The project no longer compiles against the reorganized unit ID enumeration. The battle setup code in BattleMain still checks each of the six slots per team against an empty-slot value that `EUnitID` no longer has. Because this is a Unity project, that one broken reference blocks the whole build.

BattleMain should compile again against the enum's current empty-slot value. Its behavior must not change: empty BattleSetup slots are skipped, and filled slots add their unit, weapon, and accessory entries to the team lists exactly as before.

When `bUseBattleSetup` is set, BattleMain walks the six Team1 slots and the six Team2 slots of `battleSetup`. For each slot it compares `Team{n}_Slot{m}` against `EUnitID.NONE`. If the slot is not empty, it appends the unit ID, the weapon item, and the weapon rank to the parallel team lists, continuing through the accessory item and `accessItemRankT{n}S{m}`. Empty slots contribute nothing. This keeps every list the same length and in the same order.

`EUnitID` has been reorganized. Common units now carry a `C_` prefix and paragon units a `P_` prefix, and the empty sentinel is now `C_NONE`. So `EUnitID.NONE` no longer resolves, and all twelve comparisons here fail to compile. The same kind of cleanup is happening in other enums:
- `Rarity.Normal` becomes `Common`.
- `RewardType.NONE` becomes `None`.
- `EEffectID.NONE` becomes `EID_NOTESET`.
- `PowerSkillID.P_EMPTY` becomes `None`.
- `ItemStar.NONE` becomes `Base`.

Each consuming file has to follow the new names.

My fix is to point each of the twelve checks at `EUnitID.C_NONE` and leave everything else alone. I considered adding a `NONE` alias to the enum so that this file would not need editing. That would leave two names for one value, which undercuts the point of the rename. I also considered folding the twelve near-identical blocks into a loop over slot arrays. The code invites it, but it would mean restructuring how `BattleSetup` exposes its fields. That is a separate change with its own risk of mis-ordering the parallel lists, so I keep this to a rename with identical control flow.

The main thing to watch is what "empty" means at runtime. Unity serializes enum fields by integer value. If the numeric value of the empty entry moved during the reorganization, BattleSetup values already stored in scenes or prefabs could now decode as a real unit, or the reverse. I need to check that `C_NONE` has the same underlying value the old `NONE` had. If it does not, the serialized setups need re-saving. Range comparisons elsewhere, such as the militia checks in Machine and the paragon check in SkillInventoryManager, also depend on enum ordering, so the new layout matters beyond this file.

The other consumers are being updated alongside this:
- Machine's `Check_IsSameJobMilitia` ranges.
- SkillInventoryManager's paragon range.
- EnemyStat's star checks.
- AchivementRewardWindow.
- FireWall_Skill.

One file also drops its `using UnitID = ClGlobal.EUnitID` alias. BattleMain is a partial class, so its other parts probably reference `EUnitID` values too and still need a look. I should also search the whole project for any remaining `EUnitID.NONE` and the other retired names before calling the build clean.

The first test is simply that the project compiles. Beyond that, three battle setups should be checked:
- Some slots empty and some filled on each team. The team unit lists should contain only the filled units, in slot order, and every parallel weapon and accessory list should have the same count and alignment.
- All six slots filled, to confirm nothing is dropped.
- All slots empty, to confirm the lists stay empty.

Finally, an existing scene whose BattleSetup was saved before the reorganization should load with the same units it had before.